The renderer calls things by different names from the rest of the engine. It says "warmup" where the game's phase enum says countdown, and "orb" where the core target kinds say ball. To make that work, the shared enums carry extra alias members that exist only for the renderer. Readers have to keep two vocabularies in mind, and anything that lists enum members sees duplicate names. The renderer should use the same names for the countdown phase and ball targets as everything else, so the aliases are no longer needed, with no visible change to what is drawn.

Today the renderer checks f.Phase against Phase.Warmup in three places. It draws the crosshair during Playing or Warmup. The HUD timer shows f.Duration instead of f.TimeLeft during Warmup. In Overlays, the countdown banner is gated on Warmup. When drawing targets it tests t.Kind against TargetKind.Orb to pick the ball geometry. Both names are aliases declared in the enums themselves, Warmup = Countdown and Orb = Ball, and their doc comments say they are the renderer's names. Comparisons against them therefore already behave exactly like comparisons against Countdown and Ball. The only cost is confusion. Value-to-name conversions of these enums could also give either spelling, though I'd still need to look at whether anything relies on that.

The cleaner fix is to have the renderer use the canonical names and then drop the aliases from both enums. I could keep the aliases and just mark them obsolete, but nothing outside the renderer is supposed to use them. Leaving them in keeps the duplicate names around for any code that formats or parses the enum, so I'd rather remove them outright. The comments in the timer and overlay code should also say "countdown" so the prose matches the code. The existing rounding note about the countdown digits stays as it is.

Once the aliases are gone, any remaining reference to Phase.Warmup or TargetKind.Orb stops compiling. A full build is the real check that no other files use them, and I still need to search the project for those names in strings or serialized data. A test should pin down three things. During Countdown the timer shows the full round duration and the crosshair and countdown overlay are drawn. Ball targets still take the ball drawing path. Converting Phase.Countdown and TargetKind.Ball to text gives "Countdown" and "Ball".